In a new trade, the player can ask for an item, but asking for a card does not work. Choosing the card option from the add menu needs a card request page, and no placeholder exists for it. So the flow cannot get past that point. The page needs rank tabs, personality and level filter lists, a card list the player can pick from, the picked card's stats, and decide and close buttons. Then a requested card, such as card 101 from the first rank, lands in the trade's request list. Without this page, card requests cannot be exercised or tested end to end.

The placeholder registry already covers the item request page and the request row, UIRequestPanel. The row is built with a BoxCollider, UIButtonMessage, UIButton and UITradeReqWndPanel plus a name label and a dummy sprite. There is no registration for Request/UICardRequest, so opening the card request from the select window has nothing to instantiate. I need to add one next to the existing entries, and I'll reuse the same Build, Find, Wire and Button helpers the other pages use.

The layout follows what the page's scripts probably look up by path. Card_List carries UIPanel and UIDraggablePanel, with a UIGrid under it, because the rows are laid out in a grid. State carries UITradeReqWndCardState, with the name and stat labels and the stat caption sprites underneath. The two popups, Popup_List_L and Popup_List_R, each get FixedMessageApply and UIPopupList with a child label. I set the list's textLabel directly. I wire _PopupList and _Mode on FixedMessageApply, using eRequestCardParsonal for the left popup and eRequestCardLevel for the right one. Those are private fields, so Wire is the right tool rather than leaving them to defaults. The tabs Tab_0 to Tab_4 map to onRare1 to onRare5. Button_Enter maps to onEnter and Button_Close to onClose. Each button gets a BoxCollider so presses register, the same way the earlier button loop does.

The exact child names are the risky part. If a label or sprite name differs from what UITradeReqWndCardState expects, the lookup probably fails at runtime. So I'm keeping the names exactly as the script refers to them, including the uneven casing like Text_Mp_S. The request row registration stays as it is, because the card list reuses it for each entry.

The scene test should extend the trade request flow. It presses Button_AddL and waits for the select window's Button_Card, then opens the card request and waits for row 500_101 in the grid. It presses that row, then presses Button_Enter and waits for a second entry, obj_1, in listL. Finally it asserts that the trade's request list holds a card entry with TemplateId 101. That confirms the picked card really reached the trade data, not just the UI.